The sound toggle API in SoundManager is hard to read and misleading. The method named SoundOff actually turns sound on when passed true and mutes it when passed false, and its parameters are just called x. Callers in the level managers pass soundOn to it, which reads backwards. I want the names to say what the code does, with no change in behaviour, so the next person doesn't flip the logic by mistake.

SoundManager.SoundOff(bool x) sets AudioListener.volume to 1 when x is true and to 0 otherwise. So it is really a setter for whether sound is on, and the name says the opposite. Pause(bool x) has the same opaque parameter name. I'll rename SoundOff to SetSound with a parameter called on, and rename Pause's parameter to paused. Inverting the method's logic to match its old name would be the other option, but then every caller would have to change its argument and behaviour would be at risk. Renaming keeps the semantics exactly as they are and makes the call site mSoundManager.SetSound(soundOn) read correctly.

Every caller has to move to the new name. In LevelManager that means the initial call after reading gm.soundOn and both GUI.Button toggle branches. In LevelManagerNEW it's the call in its setup. I should search the project for any other SoundOff references, since a leftover would break compilation. While I'm in LevelManager's update code I'll also rename the misspelled local currenTime to timeNow; the mLastTime comparison and assignment are otherwise unchanged. No logic changes. A check should confirm that passing true gives volume 1 and false gives volume 0, and that the toggle button still flips sound.